The reflection helpers in the galneZo namespace, which build method and variable entries, are cluttered with redundant casts and throwaway temporaries. This makes the code harder to read and maintain. I want these spots tidied so they read plainly, with behavior left exactly as it is.

Right now the code casts m.DeclaringType and mem.DeclaringType to MemberInfo before calling ToString() to fill ObjectClassName, and casts memType to MemberInfo before reading Name for VarTypeShortCur in the enum branch. A Type is already a MemberInfo, so those casts add nothing. Calls through the cast still dispatch to the same virtual ToString and Name overrides, so dropping them should not change any string produced. The copy constructor also builds each EHMethodParam into a local new1 just to pass it to Params.Add. That can be a single expression. It keeps the same loop over oldMethod.Params.Count and copies in the same order.

I'm making these edits in place rather than reshaping the reflection logic, because the aim is readability with behavior unchanged. Similar cleanups are happening in other files, such as the character assignment in kissTextMesh, and more probably need a look. A test should confirm that ObjectClassName, the enum type short name, and copied Params match what they were before for a known class with methods, fields and an enum member.